The "sent once" flags for unique analytics events are saved under a different preference name than the key the caller passes. They should be stored and read under exactly that key, so each unique event, such as the first-launch internet-connectivity report, goes out only once per install.

Right now `flurryUnique(key)` and its setter add "flurryUnique_" to the front of whatever key they get before calling `getBool`/`setBool`. Every other flag in `Configuration` uses its own fixed prefix, but for this one the caller already picks the key. So the stored name probably does not match what callers or earlier saved data expect, and a unique event could be reported again. The smallest fix is to drop the prefix in both the getter and the setter, so the read and the write keep using the same name. Changing every caller instead would spread the same concern across many files.

The risk is that raw keys now share the preference namespace with names like "tryAgain" or "passedGoal_…". I still need to check the callers to make sure their keys cannot clash with those. Any flags already saved under the prefixed form will stop being read. A test should pin the unique-then-all sequence: first launch logs INTERNET_CONNECTIVITY as Unique/Yes, and the next launch logs it as All/Yes.